The Ebx data classes' Equals and GetHashCode methods are full of redundant casts, such as casting fields to object before hashing them or to string before comparing them. This makes them noisy and harder to review. I want them cleaned up across the SDK without changing how any type compares or hashes.

In this class, Equals compares ConditionName by casting both sides to string. The comment says this makes the comparison go by text, assuming CString converts to string. GetHashCode casts Branches to object before calling GetHashCode. That cast does nothing useful: GetHashCode is virtual, so the call dispatches to the same override either way. A null Branches throws in both forms. The same holds for the enum and list fields in the related classes. I'll drop the object casts everywhere.

The string casts are the risky part. Without them, ConditionName == d.ConditionName uses whatever equality CString defines. If CString has no == operator that compares text, this quietly becomes a reference comparison. I still need to check CString's operators before relying on this. The comment above Equals also has to be updated to match. ConditionName.GetHashCode still throws on null, and I'm leaving that alone. A test should pin the behaviour: two instances with distinct CString objects holding the same text must be equal and hash the same, as they do today.